The example plug-in host only runs document retrievers, so it can't run timeline plug-ins such as the Outlook calendar plug-in. That plug-in's constructor asks for a translator, the timeline and source type registries, and a factory for its wizard page, and the host supplies none of them. The host should be able to load such plug-ins and list the source types they register. It should also fill a timeline of a registered type from a saved JSON file, then run that type's activity fetcher and day-view loader over a date range. That way the plug-ins can be exercised and tested outside the full WPF client.

Right now the host loops over the assemblies it is given. For each one it builds a ServiceCollection holding only the GlobalAppSettings and a PluginContext. It lets every IServiceConfigurator add its services, builds the container, and instantiates every type marked with PluginAttribute. Afterwards it collects the IDocumentRetreiver services, sorted by call order. Nothing in the container represents timelines or sources. So when the Outlook calendar plug-in's constructor asks for ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry and a Func of its wizard view model, ActivatorUtilities has nothing to give it.

First I'll give the host a TimelineTypeRegistry and a SourceTypeRegistry as public properties, shared across all plug-ins. I'll register the timeline registry under ITimelineTypeRegistry, ITimelineFactory and ITimelineEntityFactory, the source registry under ISourceTypeRegistry, and a Translator under ITranslator. The same instances have to sit behind every interface, because the host later reads back what the plug-ins wrote.

The Func<T> for wizard pages is harder. Microsoft's container doesn't create Func<T> on its own. I could ask each plug-in to register its own factory, but the plug-in code expects the client to supply it. So after the configurators have run, I'll look through the registered service types for anything assignable to WizardModel<TimelineEditorWizardState>. For each one I'll register a Func<page> that resolves the page from the provider. Since the type is only known at runtime, I'll close a small generic CreateFactory<T> method through reflection. This has to happen after the configurators, because they are the ones registering the pages.

Loading types is another trap. These assemblies include WPF views, and assembly.GetTypes() can throw ReflectionTypeLoadException where WPF can't load. I'll wrap it in LoadableTypes, which on that exception returns the non-null entries of e.Types. Both the configurator scan and the plugin scan will use it. That way a view that won't load doesn't block the plug-in class itself.

Next come the operations the example program and the tests need. LoadTimeline creates a timeline through the registry, passing "{0}" as the second argument. Then it walks the top-level JSON fields: a field matching a writable property declared on Timeline itself is deserialized into that property, and every other field is cloned into timeline.Properties. Fetch looks up the activity fetcher by type name and enumerates between the two DateOnly day numbers with DefaultNodeBehavior.Include. LoadDayView is asynchronous underneath. BeginLoad reports results through a callback, possibly in several batches and possibly with an error. I'll gather each (timeline, result, error) report under a lock and track which timelines have reported. Once the count of reported timelines matches the count passed in, I set a ManualResetEventSlim. I'll wait at most two minutes, throw TimeoutException if the wait runs out, and return a copy of the reports. The edge cases I care about are a loader that reports once per timeline, each with its own error (for example when Outlook is absent), and a loader that never reports at all.

The example program gets a "sources" command and a "timeline" command built on these methods. The tests should check that registration actually fills the shared registries: one source type under the resource-name key, the right fetcher, day-view loader and wizard view model factory, and a timeline type that allows multiple instances and whose factory creates the expected timeline and activity types. Without Outlook, LoadDayView should return one report per timeline, in the order passed, each with a null result and a non-null error. Fetch should throw.